The first parameter of WriteCsvForAllChildNodes in the CSV export is named as if it always held the root export file. It actually holds the path of the node's parent file, which is what the comments describe. The name should say that. Export output must not change.

The first parameter, rootFilePath, is only used to build child file names: its extension is cut off at the last ".", then "-{node[0]}.csv" is added. The comment gives the example "C:\out\area-P-1.csv" giving "C:\out\area-P-1-V-2.csv". In the other exporter the recursive call passes the child's csvFilePath as that argument, and this file probably does the same. So the value equals the root only at the top-level call. Below that it is the parent's file, and that is why names of the same node under different parents do not collide. The name "root" suggests otherwise and invites someone to "fix" the recursion to pass the real root, which would make those files overwrite each other. So I am renaming the parameter to parentFilePath rather than changing the recursion.

The rename has to happen in both exporter copies. I also need to check that no caller passes the argument by name, since that call would need updating. Nothing about behaviour changes. A test should still confirm that a grandchild's file carries its parent's name, as in area-P-1-V-2.csv. It should also confirm that two children with the same name under different parents produce two separate files.